The MPTW encoder stalls or misbehaves after certain paths. When creating a frame patch fails while a buffer is being processed (not streaming), the buffer never moves on to its next frame. Processing just stops. Re-initialising or re-enabling the encoder can also attach the JPG-encoded-frame handler more than once, so each frame gets handled several times. Disabling the encoder also leaves the patch-in-progress state set. Buffer processing should recover from a failed patch and keep going, and each encoded frame should be handled exactly once.

Right now ErrorCreandoParche only clears CreandoParche. In buffer mode the next frame is requested by calling CrearParcheFotogramaFromBuffer, probably from the success path, so a failure leaves the buffer stuck on that frame with nothing to restart it. I'll keep the flag reset and, when AsStream is false, call CrearParcheFotogramaFromBuffer from the error handler too, so the buffer skips past the bad frame. That call probably needs to respect ProcesandoBuffer, or whatever stops it when the buffer is empty. Otherwise the error path could re-enter after processing has ended, and I need to check that. Streaming mode stays as it is.

The listener duplication comes from the init code and the enable path both calling AddListener on FotoGramaCodificadoenJPG without checking anything. Calling them in sequence, or enabling more than once, stacks up handlers. Calling RemoveListener right before each AddListener keeps the handler count at one, and it does nothing when no listener is attached yet. The disable path already removes the listener and clears ProcesandoBuffer. It should also clear CreandoParche so a re-enabled encoder doesn't think a patch is still being built. Tests should check that a failed patch moves buffer processing forward, that init followed by enable fires the handler once per frame, and that disable followed by enable starts with CreandoParche false.